The window class keeps its list of parsed column rows in a field whose name starts with the letter "a". Everywhere else in this class an "a" prefix marks a method parameter (aSelectElementID, aMultiPartIdentifier, aTableReference) and "l" marks a local, so anyone reading the methods that fill the list mistakes the shared field for an argument. I want the field renamed so it reads clearly as class state, at every place it is used. The parse, the log output and what the results grid shows must stay exactly as they are now.

The field aColumnInfoList holds the ColumnInfoList behind the results grid. It is declared once on the class with a comment saying it is replaced on each Parse click. The Parse handler resets it. The view handling swaps it aside into lClickColumnInfoList, builds a fresh list for the current view, and later appends those rows back and rebinds DataGridResults.ItemsSource. The view handling writes into it through AddIfNeeded, and the helpers that walk select expressions and table references write into it through AddRefereceIdentifier and AddTableReference. The logic is fine. The problem is only how the field reads.

The code follows a prefix habit: lSupported, lViewStatement, lItem for locals, and aSelectElementID, aMultiPartIdentifier, aTableReference for parameters. A field named with "a" breaks that habit. In the helper that builds lstrResult and then calls aColumnInfoList.AddRefereceIdentifier(aSelectElementID, aMultiPartIdentifier), all three names look like they arrive through the signature, which hides the fact that the method writes to shared state. That matters here because the swap-and-rebuild logic in the view branch depends on the helpers writing to whichever list the field holds at that moment.

I am going with _ColumnInfoList. A leading underscore is a common C# marker for a private field and cannot be confused with either existing prefix. I also considered "this.aColumnInfoList" at each use, or an "m" prefix. The first keeps the misleading name and adds noise. The second adds a third single-letter prefix to a scheme that already overloads "a". I am not turning the field into a property or passing the list as a parameter to the helpers. That would change how the helpers reach their target list, and this should stay a pure rename with no behavior change.

Every reference has to move at once, or the build breaks. That means the declaration, the reset in the Parse handler, the swap and the new list in the view branch, the column alias loop, both AddIfNeeded calls, FillEmptyAlias and the append loop, the final reassignment and the ItemsSource binding, the AddRefereceIdentifier call in the identifier helper, and the AddTableReference call in the table reference helper. The doc comment above the field describes behavior, not the name, so it can stay. The field has no access modifier, so it is private to MainWindow. The class is probably partial because of the XAML, so I still need to check that no other part of the class, such as a code-behind split, uses the old name. Nothing outside the class should be affected.

There is one subtle point. The view branch assigns the field twice: it sets a new list before processing, then puts the click's list back afterwards. Both assignments must target the renamed field. If either one kept a stale local copy, rows from separate views would stop merging, or the grid would bind to the wrong list. The compiler catches a missed reference only if the old name no longer exists, so removing it completely is the check. Nothing else in the class is named _ColumnInfoList, so no shadowing comes in.

For testing, this has to produce the same output as before. Parsing a single CREATE VIEW should fill the grid with the same aliases and references. A script with two view statements should show the second view's rows after the first. Parsing twice in a row should show only the second parse's rows. A non-view statement should still log "Not a view statement!". Beyond a clean build, those checks pin down that the rename changed nothing.